Constructing WeatherFeatures with a key meant for another product overwrites the stored weather key, so a user who already unlocked weather features loses that unlock. A key entered for a different product should leave the saved weather key alone.

Right now the constructor calls SaveLicenseRegistrySetting(strData) unconditionally, and only then asks ValidateLicenseRegistrySettings whether the stored setting yields TimeCalcType.Perm. Whatever string comes in replaces the saved weather value first. When that string belongs to another product, the previously saved weather key is gone before the check runs. The intent of saving first was only to make a freshly entered key visible to the check.

I'll validate the incoming string with ValidateLicense before saving, and save only when it returns TimeCalcType.Perm. Any other result leaves the stored value as it was. The registry check afterward still runs either way. I prefer this over saving and then restoring the old value on failure, because it never writes the wrong value in the first place. The doc comment needs rewording to match. How ValidateLicense handles a null or empty strData still needs a look.

Tests should cover two cases. First, a stored weather key survives constructing with another product's key. Second, a valid weather key passed in is saved and unlocks.